The online client crashes when a web request finishes and nobody has subscribed to the matching completion callback. This affects updating the player, listing levels, fetching a level and rating a level. Fire-and-forget calls such as a player update without a listener should complete quietly. A missing subscriber should not raise an exception on the download-completed path. The same problem exists in the Rogue client and should be fixed there too.

Each DownloadStringCompleted handler parses the result with its parser and then calls the matching event directly: UpdatePlayerCompleted, ListLevelsCompleted, GetLevelCompleted or RateLevelCompleted. In C#, an event with no subscribers is null, so calling it throws a NullReferenceException. The finally block still unsubscribes the handler from webClient. But the exception escapes into the WebClient completion callback, and callers who only want the side effect, with no reply, have to attach a dummy handler to avoid it. The fix is a null check before each call. I could add a default empty delegate to each event declaration instead, but the null check stays local to the call sites. It also maps directly onto the Rogue client's private _handler... fields, which get the same guard.

Parsing still happens whether or not anyone is listening, so a parse exception still propagates as it does now. I'm leaving that alone. This is not a thread-safe copy-then-invoke. An unsubscribe between the check and the call could still race, and that is probably acceptable here. A test should start each of the four operations with no subscriber, simulate completion, and check that no exception is thrown and that the handler is still detached from the web client.